A folder cache entry is supposed to stand for one of the add-in's Outlook folders, but it cannot be built with what makes it useful. It should take over the folder's handle and appear as a solution folder under its parent's. It should also stop the folder and its items from being moved, follow renames of its subfolders, and let the main form show in that folder. Without this the tree built in the data file is inert.

The entry already has its `cache` field and a `ChildFoldersCollection` property. Nothing yet fills these in or ties the entry to Outlook, so I am adding a constructor that takes the `ComPtr<MAPIFolder>`, the `FolderInfo`, the `StoreViewModel`, the parent entry and the cache. It keeps the folder handle, records the parent and `FullFolderPath`, and wraps the folder's `Folders` collection as a disposable. I build the `ADXOLSolutionFolder` here from the cache's `OutlookInternalService.GetContainer()`, using the display name, the entry ID, a fresh image list from the view model and the image index. I add it to the parent's `SolutionFolder.Folders` only when there is a parent, because the root has none.

Move protection depends on `MAPIFolderEvents_12_Event`, and the folder may not implement it. So I cast with `as`, attach `BeforeFolderMove` and `BeforeItemMove` only when the cast succeeds, and skip it otherwise. `FolderChange` on the child collection catches renames. Adding `FullFolderPath` to `FormsCollection.FolderNames` is what lets the main form show. Disposal probably needs to detach these same handlers and release the handle, and that still needs a look. A test should check four things: the folder path lands in `FolderNames`, the solution folders nest under the parent (two children under the single top folder), the root is not attached to anything, and the tree is created in the data file.